In the stand-alone test scene, the deck list's Sort button has no visible label, so the user cannot tell which sort mode is active. The button should show the localized name of the current sort mode and update each time it is clicked.

The scene setup shapes DeckManager by setting only PracticeButton.Text. Nothing gives SortButton a text component. DeckManager's sort code probably writes the mode name into a TMP_Text under the button, so with no such child there is nothing to show the mode, and maybe nothing to write to. I will extend the DeckManager shape the same way the filter group buttons are handled: if SortButton exists and has no TextMeshProUGUI among its children, add one on a "Label" child. The null check and the existing-component check keep real prefabs that already carry a label unchanged. I will also update the comment so it mentions Sort next to Practice. I won't set a fixed Text, because the label has to follow the mode.

The test opens the deck manager from the main menu and waits until the scroll view has a CurrentSlug. It clicks Sort and checks that the label equals Localization.Get("DeckManagerSort_" + client.DeckManagerSort). It clicks again and checks that the label matches the new mode and differs from the first one. It ends with AssertNoErrors, which catches any exception thrown when the label is updated.